When the target turns automatic logout off, the application is probably not told, so parts of it may still act as if the session will time out. That notification is wanted. Meanwhile this file carries imports it no longer needs, which clutter it and hide its real dependencies.

This file imports the ApplicationErrorHandler, Interrupt, MapModels.IOMapModels and VirtualTag model namespaces. As far as I can tell, nothing in it uses them anymore. The notification for a disabled auto logout goes into Bellero.DomainLayer.Interface.EventHandlers as a payload-free event deriving from IEventSubscribeBase. This file already imports that namespace, so if it later has to react to the event, it needs no new using. The only edit here is to drop the four stale directives and leave the rest untouched.

I am not replacing them with fully qualified names or aliases. They appear to be dead weight, not a name clash. The risk is a leftover reference, such as a type from one of those namespaces used in a signature or generic argument elsewhere in the file. The compiler will catch that, so a clean build is the check. No runtime behaviour should change, so beyond the build, existing tests should pass unchanged.